Account closure instructions do not agree with the other instruction screens on what a line's status is. An instruction entered here records its status in only one of the two status columns of ClientInstruction, and the edit check reads that one column directly, while the pay-in and client instruction screens now read a common status rule. A closure line can therefore look entered in one place and not in another. An edit could also be allowed or refused wrongly. Closure instructions should store and read line status the same way as the rest, and should run the same client check.

Today, SetProcedure in the account closure DAL does two things. For "I", it runs dalClientInstruction.CheckClient, locks ClientInstruction and inserts one line per free holding. It writes 'A' into CSTATUSFLAG only, then marks the client '05' with the closure date. For "U", it selects CSTATUSFLAG for the transaction's closure lines and allows the edit only while every line is still "A". If there are no lines it returns "11Account closure instruction not found."

The rest of the transactions layer has moved to a shared expression, dalPayInInstruction.LineStatus, for a line's status. The client instruction and pay-in listings now select it as Cstatusflag instead of X.CSTATUSFLAG. They also call dalPayInInstruction.CheckClient. Closure lines that carry only CSTATUSFLAG, with CSTATUS left null, fit that rule poorly. Reading CSTATUSFLAG raw in the edit check means this screen can reach a different verdict from the listings. I don't want a second definition of "entered", so the check should read the same expression.

Closure lines are written once, so I could just keep reading CSTATUSFLAG here. But other screens may set CSTATUS alone when they move a line on, so I choose the shared rule. I also write 'A' into both CSTATUSFLAG and CSTATUS at insert, so a new closure line is unambiguous whichever column a reader prefers. The expression probably refers to the ClientInstruction alias X, as it does in the other queries. So the lookup needs "FROM ClientInstruction X", and the result stays aliased CSTATUSFLAG so the existing loop over the rows keeps working. The WHERE columns are unqualified, but with a single table that is still fine. For the client check I switch to dalPayInInstruction.CheckClient, matching the other closure-related DAL. It still returns null or an error string exactly as before. Whether the old dalClientInstruction version is still used anywhere needs a look.

Edge cases: closure lines written before this change have CSTATUS null. Whether LineStatus falls back to CSTATUSFLAG for them is something to confirm before relying on it. Otherwise an old instruction could become uneditable. The not-found path must keep returning the "11" message when no lines with CACCOUNTCLOSUREFLAG exist. The doc comment should say "entered" means "A" under LineStatus, not the raw column.

A test should insert a closure instruction and check that every line has 'A' in both status columns. It should check that an immediate "U" succeeds with "99Account closure instruction updated." It should also check that after one line's status moves off "A", as LineStatus reads it, the edit is refused. One case should cover an older row with only CSTATUSFLAG set. Another should confirm that a frozen or closed client is still rejected through the new CheckClient with the same error text.